On the statistics screens, the circular progress rings for wins, draws, losses, home matches and away matches show the wrong fill. The percentage labels are correct, but the rings get whole percentages when they expect a fraction between 0 and 1. Any non-zero share overfills them. Each ring should fill to the same share as its label, on both statistics views.

Right now this view works out integer percentages such as NoWinsPercent and NoOfHosts, with NoOfGuests = 100 − NoOfHosts. It puts each one into a label with a "%" suffix, and it also assigns the same integer straight to the Progress of the matching progress bar. The test expectations of 0, 0.5 and so on show that CircularProgressBar.Progress works on a 0–1 scale. So 50 is a hundred times too large, and any share above zero draws as an overfilled ring.

The fix is to divide by 100.0 when setting Progress. It has to be a double literal, because with integer operands, dividing by 100 would truncate everything under 100 to 0. I keep the integer percentages as they are, since the labels still need them. The other statistics view has the same five assignments, so it needs the same change. Tests should check the Progress values directly: for a 0/50/50 record and an even home/away split, I expect 0, 0.5, 0.5, 0.5, 0.5, and the club statistics page should give 0.5, 0.5, 0 for wins, losses and draws.